The shared channel base class exposes its dropdown collections (room types, price rates, services, origins) as writable lists, so any caller can change them. They should be read-only to callers, while each channel integration can still fill them when it loads hotel data.

Right now each channel loader, including this one, calls Add directly on ChannelRoomTypeList, ChannelPriceRateList and ChannelServicesList. Here each room is added as a DropDownElement, and every hotel board is added under it as a DropDownChild, and each extra becomes a service entry. Once the base class exposes these properties through a type with no Add, which is probably the plan, none of these calls compile. A cleaner fix would be protected add helpers or a protected backing field in the base class. But the same pattern repeats in every channel class, so I keep each fix local: I cast the property back to List<DropDownElement> or List<DropDownChild> at the point where it is filled, and the loading logic stays exactly as it is.

The risk is at runtime. The base class must still create these collections as List<T>, or every cast throws InvalidCastException. That needs a check. The rest of the file, and any other caller that writes to these properties, also needs to be found and fixed. A test should load sample data with several rooms, boards and extras. It should check that the room, rate and service counts are as expected, with rooms times boards for the rates, and that no cast fails.